When a frame takes a second or longer (a stall, a load hitch, a debugger pause), reward messages stay on screen too long. Their countdown only subtracts the sub-second part of the frame time. The countdown should consume the full elapsed time so messages expire on schedule.

The reward loop draws each message's background and text, then decrements reward.ClockMs by gameTime.ElapsedGameTime.Milliseconds. That property is only the 0–999 millisecond component of the TimeSpan, not its total. A 1.2 second frame therefore subtracts 200, and a frame of exactly one second subtracts nothing. The existing comment already admits this. The fix is to use TotalMilliseconds. It is a double, so I cast it to int to match ClockMs. Truncation drops at most a fraction of a millisecond per frame, which is harmless for a countdown.

The same Milliseconds pattern shows up in the string-removal effect, the Vector2 animation list and the scrolling background, so they change together. The animation list's doc comment and the scroller's speed comment need rewording so they no longer describe the component. Other uses across the project probably still need a search. A test should feed a GameTime with an elapsed time over one second and check that ClockMs drops by the full amount.